The other menu has a help entry, but nothing behind it is built, so players cannot reach any help. Opening help should first list the topics. Picking a topic should list its questions, and picking a question should show its answer. Back should step up one level at a time and finally return to the other menu, so that players can find answers inside the game.

The setup that builds the other menu already wires settingPageRef, numberPageRef and invitationCodeRef on the other-menu manager, each from its own prefab builder. The help page reference, HelperPageRef, is left unset, so the help entry has nothing to open. I want a HelperPage prefab carrying a HelperPageManager, and I'll assign it next to the others. One menu page can serve both the topic list and the question list, because the manager probably refills it and changes the title as the player goes deeper. So I'm building a single HelperMenu and a separate HelperInformation page, not one menu per level. Both come from the existing MenuPage and PageBase helpers, which supply the title, the shadow, the board, the string manager, the animation controller and probably the Back button. The menu board gets a UIGrid so that its MenuButton clones lay out. Each button has a Label child, and the button itself is the animObject. The information page's board is its tweenObject and holds an "Info" label.

The test has to fix the exact object paths: HelperMenu(Clone)/Title, Board/MenuButton(Clone)/Label, HelperInformation(Clone)/Board/Info, and each Back. It should walk the whole path: the Help title, the Cards topic, Battles, the question "How do I attack?" and its answer. It should then step back through each level to the other menu and confirm that HelperPage(Clone) is destroyed.